The import pages fail when the app runs on Linux. Uploaded import files (for example Import_OtherMaster.xls and .csv) are never found, read or deleted, so imports cannot see their file and stale uploads pile up. Every import page should find and clean up each organisation's uploaded file under the web root's Content folder, whether the host runs Windows or Linux.

Today the page builds its upload paths by string concatenation: environment.WebRootPath, then a Content segment, then the OrgId, then the file name, all joined with "\\". On Windows that works. On Linux a backslash is an ordinary filename character, not a directory separator. So System.IO.File.Exists checks one oddly named file in the wrong place and returns false. The delete at the start of the handler and the xls and csv deletes in DeleteUploadedFile are then skipped without any error. The other import pages (FirstAidMaster, PreJoinEmployee, EmployeesElvibe, Employees, EmploymentHistory, Asset and more) share the same pattern, so I have to fix them together.

I'll change every separator to "/", which .NET accepts on both Windows and Linux. Path.Combine would be cleaner, and ImportAsset already partly uses it. But replacing the separators keeps each expression's shape and keeps this change mechanical across many files. I also need to update the comments and doc summaries that describe Content\<OrgId>\<FileName>. This page's paths put "~" right after WebRootPath. I'm not touching that here, but whether it resolves where the upload is actually saved still needs a look. A test on a Linux host should pin down that after an upload, the handler and DeleteUploadedFile find and delete both the .xls and .csv under the organisation's folder.